In the prop skill classes, loop variables holding a Monster have misleading names such as `car`, `tar` and `win`, which makes the skill logic hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In MagicGiftExSkill, the loop over GameData.GetCanUseListenMonster() stores each element in a local named `car`. It then checks for null, that the state is not eDied, that the type is not eBoss, and that `ks` is not already set. If all hold, it sets `ks` and assigns bgComponent.spriteName from MonsterBase.lc with monsterLvlType and bco. The name `car` says nothing about the object, and the sibling skills have the same problem with `car`, `tar` and `win`. I rename the local to `monster` here. The same goes for MagicGiftSkill, HorrorHelmetSkill, PetrochemicalAllSkill, FlyCutterSkill, ExcaliburSkill, PirateMacheteSkill, IceCrystalSkill and InvisibleSkill, so the skills read alike.

This is a pure rename inside one method. Conditions, call order and arguments stay the same, and no other local in the method is named `monster`, so nothing is shadowed. I leave unclear member names like `ks`, `bco` and `lc` alone, because they belong to other classes and renaming them has a wider reach. There is no new behaviour to test. A build, plus a check that non-boss monsters that are still alive still get `ks` set and their sprite updated, is enough.